On this monitor view, the satellite marker behaves backwards. It shows when no point is picked and hides when one is, unlike the other update methods. The computed point ratio also never falls in a sensible range. The marker should appear only over a picked point, and the ratio should stay between 0 and 65.

Right now animTemRatio is clamped with Mathf.Clamp(animTemRatio, 0, -65). The max is below the min, so the range is inverted, and the result is probably not a value in 0..65 at all. Either way, the later point lookup and lastPointNum get a meaningless index. The fix is to clamp to 0 and 65, which matches the bound the code seems to intend. I'm not flipping the sign of the subtraction instead, because the subtraction of GetPourcentageRestant looks deliberate.

Lower down, the satObject visibility branch is inverted, and an existing comment even admits it is the reverse of the other two update methods. Leaving the marker visible when currb is null means it sits at a stale position. I'll swap the SetActive calls and update the comment to say the marker now matches the other methods. The early return on null still skips positioning. A test should check that a null currb hides the marker, a found point shows it at currb's position, and ratios outside the range are clamped to 0 or 65.